Removing the selected image viewer cell does not reliably leave a usable cell selected. The selection can end up pointing at the viewer that was just disposed, or the lookup can fail. After removal, one of the remaining viewers should always become the selected one.

Today RemoveSelected finds the layout item with ImageViewerLayout.GetItemByControl and counts viewer cells in a separate query. It then removes the item, disposes SelectedImageViewer, and picks the new selection by querying ImageViewerLayout.Items again and taking the first xcImageViewer. That last step assumes the removed item has already left Items. If the layout still lists it after Remove, which is probably what happens, First() can hand back the viewer that was just disposed. The code also finds the item and checks the count in two different ways.

I want to take a single snapshot of the viewer cells before removing anything, find the selected cell in that snapshot, and return early if it is missing or if fewer than two cells exist, so the only cell stays. After removal I choose the first snapshot cell that is not the removed one. This no longer depends on how Remove updates Items. A test should remove the selected cell among several and check that the new selection is a different, undisposed viewer. It should also check that removal with one cell does nothing.